When a unit on the bus is silent, the synchronous check-send still hands back a packet: the last reply received from an earlier exchange, as if the silent unit had answered. Discovery then believes units exist that never replied. A timed-out wait should produce no reply (null). A silent unit should be distinguishable from a responding one even right after a successful exchange. Receiving bytes while the channel is being cleared should also not corrupt the frame state.

The check-send path waits a fixed 100 ms on _messageReceivedEvent, but it throws away what WaitOne returns. The local release starts false and is only passed in as the second argument, so the following if (!release) branch always runs. Whenever _lastPacketReceived is non-null, that branch builds a new Packet from it. A unit that never answers therefore gets the previous unit's reply. I will assign release from the negated WaitOne result, so a timeout sets release to true and skips that branch. That is smaller than rewriting the method and keeps the fixed 100 ms wait as it is. The test should do a SendSynchronous that gets a scripted frame and assert it is non-null. It should then call CheckSendSynchronous against the same now-silent channel and assert null.

While in this code, I also want to tidy the receive side. ChannelDataReceived runs on the channel's callback, while Clear resets _startBytes and _receiveBuffer from the caller. I will take _lockObject around the byte loop and around those two resets in Clear. This stops a reset from landing in the middle of a frame. _lockObject needs a check that it is declared and not used elsewhere in a way that could deadlock. The received list is probably never emptied after a completed frame, so I will clear it along with _receiveBuffer in the finally. In SendAsynchronous I will move the _notWaitingForAnswer wait ahead of the try. A timed-out wait then returns before anything in the try, or whatever follows it, can run. I still need to check what that try's handlers do.